Several local variable names in the chart form's code are misleading, which makes the code harder to read and maintain. The chart-loading handler calls the pieces of a split file name the "full name". Every drawing-tool menu handler calls the object key it builds a "templatename", although it is not a template. The drawing-file save code uses opaque names such as a bare list and number. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same file-name parsing, the same drawing object names, and the same save paths.

The loading handler gets a path from OpenDialog, returns if the file does not exist, and splits the path on underscores. It keeps the split result in FilesFullName and its last index in length. It reads the fields backwards from that index: days at length − 2, interval at length − 3, symbol at length − 1, exchange from the final field with its last four characters removed, and periodicity at length − 4. The name FilesFullName suggests a single string, and length is actually the last index, not a length. Both names mislead anyone checking the offsets, so I rename them to nameFields and last. I also give the path variable a plain name, fileName, in place of _FileName.

Each drawing-tool handler builds a string from a prefix plus DateTime.Now.Ticks, or, for the Buy, Sell and Exit markers, a prefix plus the oblChartSym object count. It then passes that string to DrawobjectTool with a tool code. The string is an object key, not a template name, so I call it key in every handler. I am renaming rather than folding the handlers into one helper that takes a prefix and a code. The handlers do not all match: only the line-study ones set DrawingLineStudy, and the text tool also focuses StockChartX1. A helper would need flags for those differences, and that is more change than this readability task calls for. The existing comments on the tool codes stay correct after the rename.

In the drawing-file save block, the path is split on backslashes into _list, and _num indexes its final element to build the path under Res\Data\Draw. I rename these to pathParts and last. Reusing last here is fine because it sits in a different method from the loading code.

The main risk is scope. I still need to check that no method already has a local or parameter named key, last or fileName in an enclosing or nested scope; the compiler would reject such a clash. A subtler risk is a field named fileName or key that the same method already reads unqualified, because the new local would then shadow it without any error. That needs a look before I settle on the names. Every string literal stays as it is, including the "QaudrantLines" prefix. Correcting its spelling would change the names of objects the tool creates, which is a behaviour change and outside a rename. The six-field minimum check and its message text also stay the same.

Nothing outside these methods should need to change, since all the renamed names are locals. A clean build is the first check. I will also search the file for any remaining use of the old names, in case a hunk elsewhere still refers to one.

A test should pin down that parsing gives the same result as before. For a name ending in _Daily_5_30_ABC_NSE with a four-character extension, it should yield Daily periodicity, interval 5, 30 days, symbol ABC and exchange NSE. A name with fewer than six underscore-separated fields should still show the old/improper message and load nothing. For the drawing tools, a test could check that each handler still passes its own prefix and tool code to DrawobjectTool. The save path should still end with only the last path segment of the template file name.